The release window's Cancel button does nothing when no release is running. Users are left with no obvious way to dismiss the window from inside it. When nothing is being released, Cancel should close the window. While a release is in progress, it should still cancel that batch.

Today the Cancel button's click handler calls m_releaseManager.Cancel() whenever a release manager is attached, and does nothing at all when none is. When the manager is attached but idle, the click probably has no visible effect. The window stays open beside the main window until closed, so an idle Cancel feels dead. The fix is to branch on m_releaseManager.IsRunning. If a release is running, cancel it as before. Otherwise, including the case where m_releaseManager is null, hide the form.

I hide m_form rather than dispose it. The form is built once with its log, progress bar and button, so hiding probably lets the manager show it again later without rebuilding it. That still needs a look against how the form gets reopened. I also update the class summary to describe the new behaviour. A test should cover three cases. Clicking Cancel during a running release calls Cancel and leaves the window visible. Clicking it when idle hides the window. Clicking it with no manager attached also hides the window.